The bad-witch tutorial section hard-codes the number 3 for its progress marks and success checks, while its step sound already uses a named step count. These can drift apart. The section should take its step count from one place, as the draw tutorials should.

Today TutorialSectionBadWitch calls tutorialRight.init(3). Its block handler compares numSuccessProtections against a literal 3: below 3 it ticks mark numSuccessProtections − 1 and plays successStepSound, and at exactly 3, if not done, it hides the text and finishes. The playSound call in that same branch already passes REQUIRED_STEPS as the total. So the class has a named count and a literal side by side. If someone changes one, the marks, the sound progression and the finish condition disagree. I'll route init and both comparisons through REQUIRED_STEPS. Then the number of marks and the blocks needed always come from one value.

This is not a behaviour change, provided REQUIRED_STEPS is 3. That needs confirming. TutorialSectionDraw passes the same literal 3 to init, and TutorialSectionDrawOvercome2 has the same literals, so they get the same treatment, probably each with its own constant. In Overcome2, init is also called when a failure resets progress. dropSomeMushrooms(3, …) and onUpdateContinuesMushrooms(3) still take 3 and need a separate look. A test should check that the section finishes after exactly REQUIRED_STEPS blocks and ticks REQUIRED_STEPS − 1 marks before that.